The battle history popup test opens the popup right after the mulligan, before anything has happened, so its list is empty. It passes without ever showing a history row, and a broken cell would go unnoticed. The test should make the history hold entries and check that at least two of its cells actually appear in the list.

Right now the UIPopUp_BattleHistory case starts a battle, takes the mulligan, then presses the HUD menu's btnArena and the info panel's btnHistory. No action has been taken by then, so the history is empty, and besides the collected errors being empty, the only check is that the popup itself is active. The shared harness is gaining a Cell type on a Case. When it is set, the harness asserts that at least two active instances of that component sit under an EnhancedScroller. I want this case to use that check with UICell_BattleActionBase. I'd rather reuse that generic check than write a history-specific assertion.

To get rows, I'll call world.PlaceUnit() after the mulligan so that a card gets played. Placing a unit probably logs more than one entry, possibly one per player action, which should reach the two-cell threshold. That still needs confirming when I run it. A played card's cell probably shows the card's name, so the StringTable.Card rows have to exist for every ID in TbattleSupport.DeckCards, or the cell may fail on the lookup. That is why I'll pass a Card name table into TbattleSupport.Rows, and System.Linq is needed for the Select.